The data layer's database manager gives no typed access to the collections behind our entities. User roles, users, players and their roles, scenarios, weapons, game, team and device statistics, fiscal data, tournaments, teams, categories and team cards each need a place to be read and written through the manager. The entities already depend on each other through references and lazily loaded lists, so each one has to reach its own collection. I want the manager to expose one collection per entity type, ready as soon as the manager is built, so callers and entities share a single access point.

Right now DbManager imports LiteDB and the entity namespace and has a get-only property and a constructor, but it has no per-entity members. The entity classes all derive from BaseModel<T>. They call static helpers such as GetList and Include with LiteDB queries on reference paths like "Scenario.$id", "TeamCard.$id" and "TeamStatistic.$id". Those queries need a concrete collection for each type. Without one registered place, each caller would have to locate or name the collection itself.

I plan to add one get-only table property per entity to DbManager, each built with an inline initializer. Inline initializers run before the constructor body, so every table exists by the time the constructor opens or wires the database. The manager already imports System.Reflection, so I could instead have it discover entity types from the BaseModel<T> hierarchy. I prefer explicit properties. They make the set of collections plain to read, they give typed access with no casts, and they let callers use the table directly. A wrapper type in the LiteDb sub-namespace keeps LiteDB specifics out of the manager's public shape. I still need to check how the constructor, or BaseModel<T>, connects each table to the open database. If that link happens through reflection over these properties, every new property is picked up automatically. If it does not, each table needs an explicit hookup.

I have to watch the naming carefully. Most properties end in "Datas", but three statistics tables are named GameSessionStatistics, GameStatistics and TeamStatistics. If any code derives collection names from property names rather than entity types, that difference matters and needs a look. Every [BsonRef] has to point at the same collection the referenced type is stored in, or Include will quietly come back with nulls. Examples are TeamCardData pointing at Tournament, Team and Category, and WeaponData pointing at RecommendedRole. No entity type has to change with this, and any other code that opens collections by hand should probably move over to the manager's tables.

A test should check three things. First, each entity type has exactly one table, and it is non-null straight after construction. Second, a saved TeamCardPlayerData loads back through TeamCardData.Players with each Player filled in, and TeamStatisticData.DevicesStatistic comes back with both Player and PlayerRole loaded. Third, ScenarioData.Roles leaves out roles whose IsDeleted is set, and ResetReferencedProperties makes the next access reload from the table.